The open-file dialog for BACnet EDE files in the external BACnet code still refers to the old generic EDE file filter. It should use the BACnet EDE filter so users get the correct file type when opening an EDE file. The file should also stop importing the EDEFileUtils helper it no longer needs.

Right now the EDE loading path builds edeFullPath by calling FileUtils.OpenFileDialog with FileUtils.EDialogFilter.EDE and the title "Open file". An empty path sets err to EdeFileParserError.CANCEL. The file also brings in QuameTix.JalvirixUtils.EDEFileUtils with a static using. It seems the filter enum now has a BacEdeFile member for BACnet EDE files, so I switch the call to that member. I keep the empty-path cancel handling exactly as it is.

This change belongs to a wider cleanup of stale usings across the BACnet files. The static import of EDEFileUtils probably serves nothing here anymore, and the plain using of QuameTix.JalvirixUtils stays. Before I remove it, I need to build and check that no unqualified EDEFileUtils member is still used in this file. A test should confirm that the dialog opens with the BACnet EDE filter and that cancelling it still returns CANCEL.